In the pending remitos report, and in the other supplier and client reports, the name column is built from surname and first name joined by a space. When one of the two is empty, the name shows a stray leading or trailing space. That looks untidy and can throw off sorting and matching. Names should show without that extra space.

Right now the pending-remitos query builds Proveedor as CONCAT(e.apellido, ' ', e.nombre). For entities that are companies, or that have only one of the two fields filled in, this gives "Name " or " Name". The padded value then reaches the grid and the export. Any ORDER BY on that column, or any comparison the caller makes, probably gets it slightly wrong too. The fix is to wrap the expression in TRIM. The GROUP BY still uses e.apellido and e.nombre, so grouping keeps its current behaviour.

I could do this with CONCAT_WS, or by cleaning the value in VB after loading. But TRIM keeps the expression recognisable, and it is the same fix I am putting into the purchases, withholdings, debtors and ranking reports, so it is consistent across them. TRIM only strips spaces at the ends of the joined value, not spaces stored inside the fields themselves. CONCAT with a NULL still yields NULL, and this fix does not change that. A test should check that a supplier with an empty nombre shows with no trailing space.